In the skin panel's watch-an-ad path, the local names are misspelled or unclear: "openAdCointBack", "closeAdCointBack" and the lambda parameter "isSucces". They make the ad-callback code hard to read and search. They should read cleanly, and the panel must behave exactly as it does now.

Today TrySkinByAds plays sound 11, then builds two delegates. One is an OpenAdResultCallback that shows the "暂无视频广告，请稍后再试" toast when the ad fails to open. The other is an OnAdCloseCallback that acts only when isReward is true. Both go to BelvoLor.openAd with the VideoGiftAds entry of Const.AdList. The names "CointBack" and "isSucces" look like typos, and the same pattern repeats in the revive, pass, weapon, game and red-packet panels. I am fixing them together so the ad code reads the same everywhere. These are local variables and a lambda parameter, so the rename stays inside the method: no signatures, serialized fields or external callers are involved.

I rename them to openAdCallback, closeAdCallback and isSuccess. I update the openAd call site to match. I leave the delegate bodies, the toast text, the ad-spot key and the sound call alone. A check only needs to confirm that the project compiles and that the failure toast and the reward path still fire as before.